Arguments given for a Dalrinex data operation in a model file, such as the interval linear conversion factor "OpenWEB_SDK.ArgDouble.A", are silently ignored. The operation keeps its built-in defaults. A model's configuration should take effect, replacing the default of the same key and adding any key that is new, so that linked runs use the values the user set.

Today the Dalrinex data operation's Initialize(IArgument[]) has an empty body, so whatever properties a model file passes are discarded. The operation only ever knows its defaults. When a link later reads the arguments back by index and hands them to InitialiseRun, it passes those defaults and the user's setting has no effect. I will make Initialize walk the given properties. If a key already exists, the new argument replaces the old one at the same index in _arguments, so argument order and ArgumentCount stay stable for callers that enumerate by index. If the key is new, it is appended. Either way the _args lookup, keyed by the lowercased key, gets updated. Replacing in place beats appending duplicates, which would leave two entries and make GetArgument ambiguous.

The test should follow the real path. It creates IntervalLinearConversion from the factory, initialises it with A = "3", collects the link arguments through GetArgument for every index up to ArgumentCount, and passes them to InitialiseRun. It then asserts that the transformed values come out as 3 and 6, which shows that the factor of 3 was applied. I still need to check whether TryGetValue matches keys case-insensitively.